The main window code compares and assigns control mode, feature status, mirror mode, mirror display, output resolution, aspect ratio and streaming mode as bare integers such as 0, 1, 2, 3 and 1 through 11. A reader can't tell what `FeatureStatus == 2` or `setResolution(7)` means without hunting through comments, and a wrong number compiles silently. Each of these values should be written by what it means, everywhere it is used. Behaviour must stay exactly the same: the same stored settings, the same values sent to the server, and the same menu highlighting.

Today the handlers in this window test and set state through literal integers. `CurrentControlMode == 1` is the conference-control case. `FeatureStatus == 2` is the running state, and related code also checks 3 for suspended. `MirrorMode` is 1 for extend and 0 for mirror. `MirrorDisplay` is 0 for the main display and 1 for the second. The resolution menu handlers call `setResolution` with 1 through 11 in menu order, from NTSC to 800x600. The aspect ratio helpers return 2, 3 or 4. Only nearby comments explain the numbers, and those comments are the only thing keeping a reader from misreading them.

This is not a functional bug. The problem is that the meaning lives in prose rather than in the code. The same literals appear across several files: the menu-drawing code, the startup path that restores the attached display, the screen-size measurement, and the logout path. A typo in any one of them would compile fine and quietly pick the wrong mode. I want each literal replaced with a named enum member: `ControlMode`, `FeatureState`, `Utility.eSSMode`, `Utility.eSSMirrorDisplay`, `Resolution`, `AspectRatio` and `StreamMode`.

I could instead change the property types themselves, such as `MirrorMode`, `FeatureStatus` and `AspectRatio`, to the enum types. That would be cleaner, but it reaches into settings persistence and the server model, and the integers cross into those layers. Casting with `(int)` at each use site keeps every stored and transmitted value an int and limits the work to readability. A later step can tighten the types once the enums are trusted.

The main risk is a member whose underlying value differs from the literal it replaces. I need to confirm each mapping. `kNSSServer_Mode_ConferenceControl` must be 1. `kNSSServer_FeatureState_Running` must be 2 and `_Suspend` must be 3. `ExtendMode` must be 1 and `MirrorMode` 0. `MirrorMainDisplay` must be 0 and `MirrorCustomDisplay` 1. `FOURTHREE_LETTERBOX`, `SIXTEENTEN` and `SIXTEENNINE` must be 2, 3 and 4. `StreamMode.VideoMode` must be 1. `NTSC_60` through `CG_800x600` must run 1 through 11, with `HD720x1280_50p` at 5 and `HD1080x1920_60p` at 10. The asymmetric checks must also survive as they are. The menu code treats any non-zero `MirrorDisplay` as the second display and any `MirrorMode` other than 1 as mirror, so I compare only against the main or extend member rather than adding a check for the other member. The switch over incoming video IDs, with cases 8 through 15, keys on external codes and is left as is; only the assigned aspect ratios become named.

Beyond this file, the same substitution belongs everywhere the same fields are compared. That covers the menu-colouring and startup restore code, the screen-measurement helper, the logout checks on `m_Presenter` and `m_Server`, and the play/pause image selection. The comments that describe the numbers can stay for now, since they still document the stored values, but I should check that each one agrees with the member it sits beside.

A test should pin each enum member's integer value to the literal it replaced, so a future reorder of any enum fails loudly. Beyond that, a quick check of the paths should show unchanged behaviour. Selecting each resolution should pass the same code to `setResolution`. Switching to extend and back should persist the same `MirrorMode` and `MirrorDisplay` values. The mirror menu should still highlight the same item for a given setting.